Modules that talk to the same connection cannot find each other's per-connection objects. One module may need another module's own client for that same connection, and today the core service offers no way to hand such an object over. What is wanted is a way to register a service object for a connection and fetch it back later by type. These objects should go away with their connection, so a reconnect starts clean instead of picking up stale objects.

Today the core service implementation holds a client manager, a task provider and an object provider, but it has nothing keyed by VIAutomation client. So one module has no shared place to leave an object, such as its own client for the same connection, where another module can look it up. I plan to add a register method and a get method to the service interface, keyed by client and service type. In the implementation I will back them with a ConditionalWeakTable that maps each client to a ConcurrentDictionary of type to object. A plain dictionary keyed by client would keep disconnected clients alive. It would also depend on how the client compares itself, and a connection id key could hand old services to a reconnected client. The weak table compares by reference and lets an entry go when its client is collected, so a new client object always starts empty. The concurrent inner dictionary covers modules that register or look up from several threads.

Both methods throw ArgumentNullException for a null client. A lookup for a type with no registration throws IndexOutOfRangeException, as the interface comment promises, and the message names the type and the client's ConnectionId. Registering the same type a second time replaces the old object. A lookup calls GetOrCreateValue, so it may create an empty inner dictionary, and that is harmless. Tests should check four things: a registered object comes back for the same client, another client instance gets the exception, re-registering replaces the old object, and a null client throws.